The Site and Donate buttons in the menu open their pages by handing the address straight to the operating system shell. That only works on desktop builds. Both buttons should open their pages in the browser on mobile builds as well as desktop.

Right now MenuInfo.Site and MenuInfo.Donate call System.Diagnostics.Process.Start with a URL. That goes through the OS shell. The comment above Site even says this works on desktop builds. On a phone the call does nothing useful and the button is dead. The rating prompt already opens its store link through Unity's Application.OpenURL, so the project has a portable path in place. I'll switch both methods to Application.OpenURL and rewrite the comment to match. Keeping Process.Start behind a platform check would be more code for no benefit, because OpenURL covers desktop too.

The Download button in Version.ButtonSaveFile also calls Process.Start, so it needs the same change. Otherwise one button stays broken on mobile. The tests currently expect a Win32Exception from the shell. They should instead capture what OpenURL reports on the console and assert the exact address that Site and Donate open, and that Download's address ends in the exe path. The console-capture code the rating test already uses can be pulled into a helper that all of these tests share.